Unit handling across the settings dialogs names the unit enum members inconsistently. The actuation and design-note list pages use Inches and Metric, the hose connector list uses Inches and Millimeters, default column setup uses English, and the drawing settings use Imperial. This makes it hard to tell whether two checks really mean the same unit system. It also makes imperial-versus-metric branches fragile, including the branch that chooses between inch and millimetre text sizes. Every place that picks or compares a unit should refer to one agreed pair of names, one for imperial and one for metric.

In these list pages, the populate routines for the actuation list and the design note list set oDispUnits from Me.oMetric. False gives Settings.EnumUnitType.Inches and true gives Settings.EnumUnitType.Metric. They then compare oDispUnits with Inches to decide whether the text size spinner loads TextSizeInch or TextSizeMM. The cell-edit handlers for ActuationDataGridView and DesignListDataGridView build the same unit value before they act on column index 1.

The problem is the vocabulary, not the branching. Other parts of the project describe the same idea as English, Imperial or Millimeters. DrawingTemplateCtl tests DrawingUnit against English, while NewfSettings writes Imperial into DrawingUnit. Whether English and Imperial resolve to the same value depends on how the enum is declared. That is the kind of mismatch that quietly sends a drawing down the metric path. The enum is probably being narrowed to a single imperial member and a single metric member, kImperial and kMetric, so every caller has to move to those names.

I could keep the old names as aliases with matching values. That would compile, but it leaves the underlying problem in place: a reader still cannot see at a glance that Inches here and English elsewhere are one thing. Switching every caller to the same pair makes each branch read the same way everywhere. Here, Me.oMetric false maps to kImperial and true to kMetric. The spinner test becomes a comparison against kImperial, and the metric side still falls to the Else branch.

The edge cases need care. The comment says NumericUpDown.Value throws ArgumentOutOfRangeException when the stored size lies outside Minimum to Maximum. Sending imperial mode down the millimetre branch by mistake is exactly how that would surface, so the mapping has to stay exact. The same rename has to land in the hose connector list, the default item and net column setup, NewfSettings and DrawingTemplateCtl. I still need to check whether any saved configuration stores the unit as a number or by name, and whether anything else references the old member names. A test should pin down that with oMetric false the spinners load TextSizeInch, with oMetric true they load TextSizeMM, and that a DrawingUnit saved as imperial reloads with RadImperial checked and selects TitleInchSize in the template control.